Unchecking the "show action panel" option in Tools > Preferences should hide the main window's action panel as soon as the dialog is confirmed with OK. Right now there is no automated check of this, so a regression in the preference could slip through unnoticed.

The UI tests already drive MainForm through Ui.Run, ShowMain and Ui.Expect for modal dialogs, so I can cover this preference the same way as the existing menu tests. I plan to look up pnlActions, assert it starts visible, and queue an expectation for PreferencesForm that unchecks chkShowActionPanel and clicks OK. Then I open &Preferences... under the &Tools menu with PerformClick, and finally assert the panel is no longer visible.

The setting is probably stored in the shared App.ShowActionPanel, so it can leak into later tests. I restore it to true at the end of the test. I still need to check whether a failed assertion skips that reset. If it does, a try/finally would be more robust. I also want to confirm that the dialog's OK path applies the setting to the open form right away, not only on the next launch, because that is exactly what the test pins down.